Deleting an order in DbOrderManager does not reach the technical values stored per closing. The delete SQL, and the list of order tables in Auftragstabellen, refer to the table as TechnischeWerte. The table appears to be named TechnischenWerte now, so that data is not cleaned up or handled with the other order tables. Every place in this class should use the current table name.

The constant delete_TechWerteByAuftrID2 builds a DELETE against TechnischeWerte. It selects rows whose SchliessungenID belongs to a Schliessung, and that Schliessung belongs to an AnlagenKopf linked to the given AuftragsKopfId. The Auftragstabellen list also names TechnischeWerte, alongside tables such as AnlagenKopfTechnischeWerte and VariationenTechnischeWerte. The dataset code is moving to XSchlID and YSchlID on Funktionen, which suggests the schema around closings has been reworked. Probably this table was renamed to TechnischenWerte, and these two strings still carry the old name. I'll change only the table name in both places and keep the subquery as it is.

Renaming the similar tables is not part of this. AnlagenKopfTechnischeWerte and VariationenTechnischeWerte keep their names, and I'll leave them alone. I still need to check whether the TechnischenWerte table keeps a SchliessungenID column, since the WHERE clause relies on it. I also need to look for other SQL or dataset mappings that still say TechnischeWerte. A test should delete an order that has technical values on its closings and confirm that those rows are gone afterwards.